The data acquisition layer has no way to publish a data event. A subscriber needs to receive either a data reading result or a single data parameter, tell up front which of the two it got, and know when the event was created. The payload has to serialize the same way as the other parameter-list containers, so that it can cross the same boundaries they do. It should be for internal use only. Building an event without its payload should fail immediately. The existing data parameter list and channel-number mapping must keep working exactly as they do now.

This file currently holds two unrelated things. One is DataParameterList, a ParameterList with two optional keys, "SampleDevice" and "Entities". Its constructor takes both as optional arguments and adds a key only when the argument is non-null. The other is the static DataChannelMapping. It maps channel numbers 1 and 2 to DC, 3 to ADC, and 4 and 5 to ADCorCounter, and returns Unknown for any other number. Neither of these can represent a data event. I want this file to hold the new event container, so I am moving both existing types, unchanged, into a file of their own in the same namespace. That way nothing that depends on them notices. Once they are gone, this file no longer needs the Peripherals using.

For the event itself I follow the ParameterList pattern rather than deriving from a plain EventArgs. The rest of the data acquisition types serialize through CollectionDataContract. They declare their keys with Contains and KnownType attributes, and the event has to travel the same way. I declare three keys. "DataEventType" is required. "DataReadingResult" and "DataParameter" are both optional, because an event only ever carries one of them. The class is sealed and marked ExportedContainer with InternalOnly, since nothing outside should build on it.

DataParameterList uses one constructor with nullable optional arguments. I don't copy that here, because it would allow an event with no payload or with both payloads. Instead there is one constructor per payload kind. Each calls Validations.NotNull on its argument, then writes the matching DataEventType before adding the payload, so readers can switch on the type first. A parameterless constructor stays for deserialization. It adds no entries at all. For that reason the DataEventType getter checks ContainsKey and falls back to default(DataEventType) instead of indexing a key that is missing. I need to confirm what the enum's default member is, and that it has DataReadingResult and DataParameter members.

The class also implements ITimeStamped. The time stamp is captured in a field initialised to DateTime.Now, so it reflects construction time, not publication time. It is exposed as a DataMember property with a setter, so a deserializer can restore it. I still need to check whether a DataMember on a CollectionDataContract type actually round-trips with the serializer in use. If it doesn't, a deserialized event will probably carry its deserialization time rather than the original stamp.

Edge cases: reading DataReadingResult on an event built with a Parameter, or the reverse, calls ParameterValueAsTypeOf on a key that is absent. I need to look at whether that returns null or throws, because subscribers that skip the type switch will hit it. I document the accessors as meaningful only for the matching event type. There is also ambiguity in "DataParameter" being both a key and a member of DataEventType, but the key strings are kept consistent between the constructors and the getters.

Tests should pin down several things. Each typed constructor sets the right DataEventType and exposes its payload through the matching property. Passing null to either constructor fails validation. A parameterless instance reports the default event type without throwing. The time stamp falls at or just before the moment of construction. A serialization round trip preserves the event type and the payload, and ideally the time stamp. Separately, DataChannelMapping.GetChannelType should still return the same values for 1 through 5 and Unknown outside that range after the move. DataParameterList should still leave a key absent when its argument is null.